The numeric type enums have inconsistent, prefixed names such as dtInt16 and NoNumericType. Call sites across the codebase also disagree with them, referring to names like Short, Float or Undefined. The members should use plain .NET type names and clear group names. The interface documentation should then describe the real values.

The interface's doc comments still describe the old naming. GetNumericType says it returns NoNumericType for non-numeric types. GetNumericTypeUnified gives the example that dtInt16 maps to dtInt64, which reads as if a unified group were itself a concrete type. Once NumericType and NumericTypeUnified switch to SByte…Double, InvalidValue, Signed, Unsigned and FloatingPoint, those comments name values that no longer exist. The mapping itself keeps its shape: the integer and floating-point members keep their numeric slots, while the two "no numeric type" members get new names but keep the value 0.

I'm only updating the two summaries, so they say InvalidValue and "Int16 gives Signed". The signatures stay as they are. The other renames, such as TypeCodeGI FilePath, Char and CultureInfo, plus the switch statements and conversion helpers, have to be updated alongside. Any remaining references to the old names probably still need a sweep. A test should check that GetNumericTypeUnified maps Int16 to Signed, UInt64 to Unsigned and Decimal to FloatingPoint, and that a non-numeric type yields InvalidValue.